The LIN filter block behaves wrongly in two cases. When the filter's direction changes (Tx, Rx, or unknown), it re-registers the configured frame events it had dropped, including frames whose filtering is owned by an individual frame filter. That undoes the frame filter's override. Overridden frames should be left to their frame filters whatever the direction change. Separately, when the filter resolves its node, it can pick up a node from a network other than the one on the filter's channel. It should bind only to the node on its own channel, and stay disconnected if that channel has no such node. Several comments also say "Pass" where they mean Tx, and should be corrected.

The direction-change handler compares the new direction with mLastTRXDirection. Moving to Tx removes every event in mConfiguredRxFramesList, and the Tx events come back only if the previous direction was Rx. Moving to Rx does the mirror image. Moving to unknown from Tx or from Rx restores whichever list had been stripped. In every restore loop, each event goes straight to EventConfigurationChecker.AddConfiguredEvent. The loop never asks whether that frame is in mOveriddenFrameFilters, meaning a dedicated frame filter has taken over its handling.

That missing check is the first bug. The block filter registers events for frames it should not touch whenever the direction changes. The override then works only until the user switches direction. The fix is to skip, in all four restore loops, any event whose frame IsInList reports as present in mOveriddenFrameFilters. I'll reuse the existing IsInList helper instead of writing a new lookup, so the membership test matches whatever the rest of the class already uses. The events in these lists are IConfiguredEvent, so I cast with `as` to IConfiguredLINFrame. If an event is not a LIN frame, the cast yields null. I still need to check how IsInList treats a null argument. It probably returns false, which would let such events be added as before.

The removal loops stay as they are, with no override check. Removing an event for an overridden frame could disturb a registration the frame filter made itself. I don't know whether RemoveConfiguredEvent is harmless for events this block never added, and that needs a look before I rely on it. I am keeping this change to the re-add paths, which are where the block visibly overrides the frame filter. Several comments here and in the enable path say "Pass" where the code tests DirectionType.Tx. I'll correct them so they describe what the code actually checks, and note that overridden frames are left to their frame filters.

The second problem is in node resolution. When both linNet and linCAN are non-null, the node comes from linNet.Nodes.GetNodeByName(mName). The neighbouring comment admits that the network read from the file is not necessarily the network on the configured channel. So the filter can attach to a same-named node belonging to a different bus. I'll read the node from linCAN.Database.DBNetwork.Nodes instead. If the channel's network has no node with that name, GetNodeByName probably returns null and the filter stays disconnected, which is the wanted outcome. I'd rather do that than silently bind to another bus. The else branch handles the CAPL/CANdb mismatch case by looping over buses, and I'm leaving it alone.

One thing to confirm is that linCAN.Database.DBNetwork is populated whenever linCAN is non-null. The existing condition only checks linCAN itself. Code after this point that dereferences linEcu should already cope with a null result, since an unknown name could produce one before, but I'll verify it.

Tests should cover each direction transition: Tx to Rx, Rx to Tx, Tx to unknown, and Rx to unknown. Each needs one overridden frame and one ordinary frame in the relevant list. They should assert that AddConfiguredEvent is called for the ordinary frame and never for the overridden one. A node-resolution test should use two channels whose databases differ in whether they contain the node name. It should assert that the filter binds to the node from its own channel's network and stays unbound when that network lacks the node.